Predictions come out wrong in several cases. When a model skips points at the start or end of the spectrum, the standardization ignores that skipping. The PCA input and outlier scoring read the mean or the standard-deviation guard from the wrong entry. The log10 back-transform checks the wrong model's flag. Each value should be taken from the entry that belongs to it, so that predictions match the models.

Three of these are index mix-ups, not logic errors. In the PCA scoring loop the value is centred with pcamean[k] but scaled with pcasd[d] and weighted with weights[i][d][0], so the mean comes from a different variable than the other two. In the second PCA loop the values are computed with pcamean[temp] and pcasd[temp], but the near-zero guard tests pcasd[k]. A zero standard deviation at temp can then pass the guard, or a valid one can be skipped. The power-of-ten back-transform tests logValue[j] while the slope and bias around it are per model, so it belongs on k. I use the index that the neighbouring terms already use, which is the smallest correct fix. Finally, stdspc is always given spect_org, which throws away the preskip/postskip work held in spect_stdn.

For the stdspc input, I take spect_stdn only when preskip + postskip is nonzero. That leaves the no-skip path exactly as it is now. Tests should cover a model set whose log flags differ between models, PCA means that differ per variable, a zero standard deviation at one index, and a model with a nonzero skip.